The highlight-color conversion used by series, markers, constant lines, annotations and bar fills goes through a global helper named `tawak`. It should instead use the shared ElvaRo.Common internal extensions, so the charting code relies on one clearly namespaced helper rather than a global-scope type.

Today the mouse-highlight path calls `global::tawak.ToColorRD(DefaultColors.rbipu)` in two places in this file. One is the Simple highlight branch, where the line color is blended at 50 with the highlight color and the line width grows by 2.0. The other is the fallback `highlightColor` assignment before `m_pointStyle.m_color1` is blended. Other charting files make the same call, some with and some without the `global::` prefix. I want every caller to use `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` with the same argument. I use the fully qualified form rather than adding a using directive, so the call cannot be ambiguous with any other `ToColorRD`.

Behaviour should not change: the same color goes in, and the blend weight and width increment stay the same. A rendering test should confirm that Simple highlight still yields the same blended line color and width. I still need to search the project for any remaining `tawak` references before removing that type.